The indicated altitude for the aircraft comes out far off whenever the simulator reports an altimeter setting, because the pressure value is treated as plain millibars. It should add about 30 ft (9.144 m for metric) per millibar below 1013, so ATC readouts stay believable.

The getter starts from ActualAltitudeMSL and adds 30 (or 9.144 in the other unit branch) times the difference between 1013 and gSim.KohlsmanMillibars, then rounds to the nearest hundred. The FSUIPC link keeps Kohlsman in its raw form, mb*16, so callers have to convert it. Here nobody does. A standard setting of 1013 arrives as about 16208, the difference is hugely negative, and the altitude drops by hundreds of thousands of feet. I'll divide by 16.0F at the point of use in both branches and leave gSim's raw value alone. Converting inside the sim class would break other callers that probably expect the documented raw units.

The float literal does not matter. VB's / operator never truncates fractional millibars, even with an integer divisor. I'll also fix the comment so it states the mb*16 scaling. A test should check that 5000 ft with a raw value of 1003*16 gives 5300, that 1013*16 leaves the altitude unchanged, and that the metric branch behaves the same way.